A few methods in the asset bundle loader store a value in a local variable only to use it on the very next line. This is pure tidy-up: the loader should read more tightly while loading audio, bundles and sprites exactly as it does today.

Three spots follow the same pattern. The audio branch loads a bundle, puts the first element of `LoadAllAssets<AudioClip>()` into `clip`, and then adds it to `AssetBundleManager.audioMap`. `LoadWWW` puts the result of `AssetBundle.CreateFromMemoryImmediate` into `ab` and returns it. The sprite loader stores `LoadAllAssets<Sprite>()` in `sps` only to iterate it. Each local has a single use right after it is assigned, so I can inline the expression. The order of evaluation stays the same. In the audio case the clip is still added before `ab.Unload(false)`, so nothing about unloading changes.

I am deliberately not fixing the nearby fragility here. Indexing `[0]` on an empty clip array still throws. `audioMap.Add` still throws on a duplicate name. I am also not reformatting the stray space before the semicolon. A regression check only needs to confirm that audio clips and sprites still load into their maps under the same names, and that a missing file still makes the loader return null.